The tracing result-set wrapper's update methods (updateBinaryStream, updateBlob, updateBoolean and their overloads) have parameters named arg0, arg1 and arg2. In IntelliSense, generated docs and stack inspection these names say nothing about whether an argument is a column index, a column label, a value or a length, and overloads that differ only by int versus string column are hard to tell apart. I want the parameters to carry the meaningful names used by the JDBC ResultSet interface. Tracing output and forwarding behaviour must stay exactly as they are.

Each of these methods does the same three things. It writes a trace line built with a StringBuffer: the wrapped result set, the method name, then each argument separated by ", ". It forwards the call to _inner. If that call throws, the catch block deals with the exception. The parameter names arg0, arg1 and arg2 appear only in the signature, the trace line and the forwarded call, plus the computation of flag in updateBoolean. Nothing else depends on them, so this is a pure naming change. The method bodies and their order of operations stay as they are.

For the names I follow the JDBC ResultSet convention. An int column becomes columnIndex and a string column becomes columnLabel. The value being written becomes x, and the stream length becomes length. That means x for the InputStream in updateBinaryStream and the stream-based updateBlob overloads, for the Blob in updateBlob, and for the bool in updateBoolean. The neighbouring wrapper classes use the same scheme for updateAsciiStream, updateTime and getUnicodeStream. Where an argument is not a column, they take the JDBC name, such as direction for setFetchDirection and rows for setFetchSize. I could have left the names alone and added doc comments. That would leave the signature itself unhelpful in tooling, and it would still differ from sibling wrapper classes. A rename across every method keeps things consistent.

Within each method I rename every use so that the log line and the forwarded call keep referring to the same argument. For updateBlob, getInner is still applied to x both when tracing and when forwarding, so the log continues to name the object the inner driver really receives. In updateBoolean the local flag is still computed from x as 1 or 0. Both the trace and the forwarded call still use flag != 0, so their values still match. I leave _inner, m_tracer, flag, the attributes and the catch handling untouched. The LineNumberTableAttribute tables and the ThrowsAttribute lists are not affected by a parameter rename.

One consequence of renaming public virtual parameters in C# is that any caller using named arguments such as arg0: will stop compiling. Subclasses that override these methods keep their own parameter names. However, named-argument calls resolve against the names of the static type. I expect most callers reach these methods positionally through the JDBC interface, but I still need to search the project for named-argument uses and for overrides. The existing comments already describe behaviour rather than parameter names, so they need no edits.

The edge cases are the ones the code already handles, and they must not shift. A null label or a null stream is still appended as "null" and passed through. Int lengths for updateBinaryStream and long lengths for updateBlob are still appended as received. Overloads without a length still neither trace nor forward one. I have to make sure no rename swaps two arguments. For example, columnLabel and x must stay in their positions in the three-argument overloads, because a transposition would still compile wherever the types happen to line up.

A test should pin down that the behaviour is unchanged. For each renamed overload, calling the wrapper over a recording inner result set should produce exactly the same trace text, including ordering and separators. It should also forward identical arguments. For updateBlob, the inner result set should receive the object returned by getInner. For updateBoolean, the value traced and forwarded should equal the input for both true and false. A reflection check on the parameter names of these methods would lock in the new naming.